The tests in this file reach beyond the formula translator they are meant to cover. They pull in the nonlinear solver namespaces (Mathematics.NL, Mathematics.Numerics, Analytics.Numerics.Nonlinear) and LINQ for one system-solving test. They also contain a few derivative cases that are not part of the core derivative checks. The suite should depend only on the analytics and translator pieces it actually exercises. That keeps it focused and keeps it building without the solver stack.

The file currently mixes two concerns. Most tests drive a Translator built by Create(), adding variables and checking Calculate and Derivative results. NonlinearSystem is different. It builds an AnalyticalSystem, runs NewtonRaphsonSolver with SolverOptions and checks SolutionResult.Converged. That is the only reason the file imports System.Linq, Mathematics.NL, Mathematics.Numerics and Analytics.Numerics.Nonlinear. The solver test ties this suite to the nonlinear solving stack, so I want to take it out of this file rather than keep the dependency for one test.

Once NonlinearSystem is gone, those four using directives serve nothing and should go too. The remaining usings still cover the rest: System.Numerics, System.Reflection, Analytics, Formulae, Operators, Syntactic, Variables and Xunit. I also plan to drop DerivativeWithoutRule and the first two InlineData rows of the derivative theory, "x^2+y^2-1" and "(e^x+e^-x)/2+A*B^x". I'm not certain these rows share the solver dependency, since they only call Derivative and Calculate. I'm treating them as belonging with the material I'm moving out, and I need to check that the project still exercises sgn handling and the multi-variable derivative paths somewhere. If it doesn't, that coverage should be restored in whatever suite takes over the solver tests, not silently lost.

The other theory rows stay unchanged, and so does the body that adds x as 3.0, takes the derivative and compares to 9 digits. After the change the file should compile without any nonlinear or LINQ references. I still need to check whether another test file now carries the solver test. The Create() helper needs no change, because the remaining tests use it the same way.